A tourist login still records the password left over from an earlier account login. A success that arrives without response data throws instead of being reported. A quick login that first has to fetch a device id never reaches the caller's callback. Tourist logins should finish cleanly and tell the caller.

In the tourist branch, the handler fills UserInfo with UserLoginFlag 0 and UserType 1. It also copies LTAccountLogin.mPwd into UserPwd. That static probably still holds whatever an earlier account login typed, so a tourist session ends up carrying someone's password. A tourist has no password, so I set UserPwd to an empty string instead of clearing mPwd globally; other flows may still read mPwd. At the end, LoginSuccess calls data.ToJson() with no null check, so a reply without data throws. I pass "{}" in that case. Callers still get a JSON object, and I don't have to invent fields.

The quick-login path has a related gap. When there is no device id, it creates LTBaseAccountNetCreateRandomDeviceId_callback with null. Since that callback retries Login_Quick_net on itself, the retry runs with a null mCallback. I pass mCallback through and update the class comment to match. Tests should check three things: a tourist login after an account login leaves UserPwd empty, a success with null data reports "{}", and a quick login without a device id reaches the original callback.